Two problems come up when the adapter is called from other programs. First, importing a sheet that has only one column does not work: the CREATE TABLE is built with none of the sheet's columns, so a one-column sheet never lands in the database properly. Second, when an export or import fails, the reason is hard to find. Callers need every failure message, from both the export and the import path, written to the adapter's error log, so a caller that only gets False back can look there and see why.

When building the CREATE TABLE for an import, the code finds lastCol, the index of the last used column, and loops `For d = 0 To lastCol` over the header cells. The loop is wrapped in `If lastCol <> 0`. Because lastCol is a zero-based index, a sheet whose only column is column 0 has lastCol equal to 0 and skips the loop entirely. I'll change the guard to `lastCol >= 0`. Real one-column sheets then get their column, and a negative value, which probably means an empty sheet, still skips the loop. I'd rather fix the bound than special-case one column, since the loop already handles index 0 correctly. I still need to check what the branch after the guard does when it is skipped, and whether an empty sheet ends up with a usable statement.

The catch blocks in ExportSQLtoExcel, ExportExceltoSQL and the conversion routine all report through WriteLog. Callers get only a Boolean back, so the message has to be somewhere they can read. I'll route every one of these through WriteErrorLog, keeping the same arguments: the message, the flag, the class name, the routine name and the trailing False. The special wording stays as it is, including the "past the end of the stream" hint about badly formatted templates and the "sheet is not available" message that names SheetName. So does the detailed conversion message, which gives the sheet name, row, column and value. I still need to confirm that WriteErrorLog exists with this signature in the shared module, and that it writes to the adapter's log file.

The export itself runs in a form that ExportSQLtoExcel relies on. That form reads the query, writes an .xls, .xlsx or delimited text file, sets errorflg on failure and closes. Its own catch should use the same error logger, so that export failures end up in the same place as import failures.

Tests should pin down several things. A one-column sheet imports into a table with that column plus tmp_rowid. Multi-column .xls and .xlsx sheets still become nvarchar columns. An export with an empty query returns False and leaves a readable reason in the log, such as the missing SQL password. Asking for a sheet name that does not exist returns False and logs the "sheet is not available" message.